In the estimator, when I edit an estimate and pick a different cost type in a cost line's cell, the item name dropdown for that line does not list the items of the type I just picked. It seems to filter by some other or older cost type, so the right items cannot be chosen. Picking a cost type should make the item list offer exactly that type's price-table items and nothing else. Please fix this and cover it in the existing estimate-editing test.

CBCostType_SelectedIndexChanged loads GlobalTables.EstimateCostBreakdownInfo from the focused grid row. It then looks up CostTypeInfo and filters PriceTableList by GlobalTables.CostBreakdownInfo.CostTypeID, which is a different global from the one it just filled. So the item list is built for whatever that other object last held. Switching the filter to EstimateCostBreakdownInfo is not enough on its own. The grid probably writes the newly picked type into the row only after this event fires, so the focused row still carries the old type. The value I need is on the editor that raised the event.

I will set EstimateCostBreakdownInfo.CostTypeID from the sender, cast to ImageComboBoxEdit and converted with Convert.ToInt32 on its EditValue. Then both CostTypeInfo and the filter over PriceTableList use that ID. Re-reading the row in a later event would be another option, but the dropdown has to be correct when the user opens it next. The handler already clears CBCostItemName.Items before refilling, so items from the previous type do not remain.

For the test, I am extending EditingACostLine_MovesTheTotalByTheDifference… rather than adding a new test, because it already builds an estimate with a "Install deck" line. Before opening the form, I insert a uniquely named cost type and one price-table item under it. After the existing assertions, the test enters edit mode, focuses that row, and calls the handler with an ImageComboBoxEdit whose EditValue is the new type's ID. It then reads the items that CBCostItemName holds through the private List field of ComboBoxItemCollection. The test pins down that the list contains exactly the new item's name, so it catches both a wrong filter and leftovers from the previous type.